The bone-voxel sampling and the nearest-bone lookup are hard to read because of unclear local names. `f` and `tt` hide that one is a distance along the bone and the other is a sample counter. The per-position variable is called `tmpMinPosition`, but it holds a position from `arrregpos`, not a minimum. `closetst` and `currtst` are really distances. A few methods also build a temporary only to return it. I want the names and returns tidied so the code says what it does. Behaviour must not change: same voxels in the same order, same bone chosen.

`getAllBoneVoxels` walks from `bonestartpos` toward `boneendpos` along the normalised direction. At each step it computes a distance as a counter times `minlength`, turns that point into a voxel with `Voxel.getVoxelPosFromPointPos`, and appends a new `Voxel` when `Voxel.isValidVoxel` accepts it. The loop condition tests the distance from the previous step, so one sample beyond the end point is always taken. The existing comment gives the example: length 1 and step 0.4 gives samples at 0, 0.4, 0.8 and 1.2. Several samples can fall in the same voxel, and each one is added. With names like `f` and `tt` none of this is visible in the code, so I rename them `dist` and `sampleindex`.

The tempting cleanup is to turn the loop into a `for` loop whose count comes from the length divided by the step. I won't do that, because it would almost certainly lose or change that extra final sample and so change which voxels a bone covers. I keep the `while` loop exactly as it is and only rename. Inlining the `invoxel` temporary into `listbone.Add(new Voxel(currvoxel))` is the same operation. Returning `tmplistboneobj.ToArray()` directly is also harmless.

In the nearest-bone loop, each entry of `arrregpos` becomes a `Vector3D`. The code then compares it against every bone's midpoint and keeps the index with the strictly smallest distance. Strict `<` means the first bone wins a tie, and `bonei` stays -1 if `inlistbones` is empty. Renaming to `tmpregpos`, `closestdist` and `currdist` leaves those semantics alone. I give the comparison the same attention as the rest so that I don't flip it to `<=` by accident. The same kind of tidy-up suits the neighbouring helpers: the offset in `getVoxelPosFromPointPos`, the bounding-box return, the redundant `(double)` cast in `getPointPlaneDistance`, and the face and vertex builders that only wrap a constructor in a temporary. I make those there in the same spirit, without touching the arithmetic.

Tests should pin the current behaviour so that the renames are provably neutral. One should check the sample count and voxel sequence for a bone whose length is not a multiple of the step, including the extra sample past the end and any duplicate voxels. Another should check that samples outside `voxelcount` are dropped. For the lookup, tests should show that the nearest midpoint wins, that the first bone wins a tie, and what happens when there are no bones.